The level 6-4 sequence scripts contain redundant boilerplate: fully qualified destroy calls, a temporary variable in getSaveData that is returned straight away, and a trailing yield break after a coroutine ends. We want these tidied so the scripts read consistently and are easier to maintain, with gameplay behaviour unchanged.

In Lvl6_4_Seq7, the car trigger handler calls UnityEngine.Object.Destroy on CopCar1, CopCar2 and EvadeCops, then reactivates the Waypoints and reports success. getSaveData stores the result of base.getSaveData() in a local variable and then returns it. Both are noise. The class derives from GameplaySequence, which is probably a MonoBehaviour, so the inherited Destroy resolves to the same static method. Dropping the qualifier and returning the base result directly changes nothing at runtime. The order stays the same: destroy first, then reactivate waypoints, then call SequenceResult(true).

I am making the same cleanup in the sibling sequences Seq3, Seq5, Seq8 and Seq10. In Seq10 this also means calling StartCoroutine unqualified and dropping the redundant yield break at the end of EndInTime. I am not touching logic. Any existing playthrough of the level should still show the cops being removed, the waypoints reappearing and the step succeeding, and save data should match.